The coin shop popup holds on to the source type, source name and challenge id it was opened from, but nothing in the popup reads them any more. Purchase reporting no longer needs this context from the popup. Remove the unused state so the popup carries only what it actually uses. Existing callers of SetSource must keep compiling.

Right now UIBankPopup stores three private strings, _sourceType, _source and _challengeId, in SetSource. The class summary says they are kept for the purchase reports. As far as I can tell nothing inside the class reads them, so they are dead state, and the summary comment promises something the popup doesn't do. I'll drop the fields and the assignments and cut that clause from the summary. The class still keeps _showHUDOnClose and the offers tab handling.

I'm keeping SetSource and its signature, including the optional challengeId, and leaving the body empty. That way every place that opens the bank and passes a source compiles without edits. Cleaning up those callers, or deleting the method, can be a separate step once I've checked where they are. The other files in the project still need a look, to confirm nothing reaches these fields through reflection or serialization. A test only needs to show that calling SetSource with or without a challenge id leaves the popup opening and closing, and the HUD restore, unchanged.